The guest manager interface no longer works against the current table model and WCF transport. Table handling still checks status names that no longer describe how the guest manager reports a table: seated, open (free) and unknown. As a result, open, close and move events for seated parties are wrong or missing. Connecting can also fail because the transport logs before any logging provider is set up. In addition, the service registry is given an assembly name that cannot be loaded from the codebase. Seating, moving and clearing a party should again raise exactly one matching event each.

Right now HandleTableEvents works with TableStatus.Opened, TableStatus.Available and TableStatus.Unavailable. When a table number has no recorded status yet, it treats the old status as Unavailable. Open fires when a table moves into Opened with an empty check time. Close fires when a table goes from Opened to Available. A move is recognised when an Opened table holds a party that GuestTables records at a different number. The guest manager now reports tables as Seated, Open and Unknown. This probably means the TelteBex enum was reshaped alongside this change, so the existing comparisons either fail to compile or describe the wrong transitions. I'll map them across: Opened becomes Seated, Available (free) becomes Open, and the default for an unseen table becomes Unknown. The rest of the logic stays the same. The move still skips the open/close checks, and open still requires a transition plus an empty CheckTime and a live proxy.

The naming is the trap here. "Open" now means free, not occupied. A careless substitution of Opened with Open would fire open events on cleared tables and close events on seated ones. Each comparison needs to be read by meaning, not by spelling.

The connect path has two separate problems. First, the transport writes through the Melbevia logging factory, and that factory needs a provider before anything logs. So I'll call LoggingFactory.InitializeLogging with the DotNetLoggingProvider at the top of the try, before UriResolver.ResolveUri runs. It has to sit inside the existing try so that a provider failure is handled like any other connect failure. I still need to check whether initializing more than once is harmless, because connect can run again. Second, RegisterAssembly is given "Melbevia.Platform.WcfTransport.Management". That is a namespace, not something the registry can find under AssemblySearchPath. I'll pass the name the transport assembly actually carries, "094_MelbeviaPlatformWcfTransport". The name looks odd, but it is what has to resolve in the codebase folder, and the exact file name in the build output still needs checking.

One edge case concerns the first report for a table number. It is compared against Unknown, so a table first seen as Seated still counts as a transition and raises open once. A repeat Seated report raises nothing, and a Seated table whose CheckTime is already set raises nothing. A first report of Open raises no close event, because the old status is not Seated.

A test should drive the interface against a local guest manager responder on 127.0.0.1 that answers for party 55 (Smith, 4 guests). It should check four things. Seating party 55 raises one OpenTableEvent carrying that party's details. Reporting the same seated table again raises nothing. Seating the party at another number raises only the move. Moving a seated table back to Open raises RemoveTableEvent with its number.